The status-step button tests no longer show the real step results. The forms now appear to act only on rows the user has ticked, so a test that just clicks the button reaches no rows. Tests should tick every listed row first, as a user would.

Today `Step` clears `dlg.Messages`, calls the button handler through `TestEnv.Call` and returns the messages that appeared. It never touches the grid, which was fine while a step acted on what was listed or current. The query forms now call a generic `InitGrid<T>` with their row type. That probably gives each grid a tick column bound to a per-row `IsSelected` flag, and the step handlers probably look only at ticked rows. If so, every step in the tests hits an empty selection, and the messages we assert on say nothing about the real status change.

I will tick the rows inside `Step` itself, by walking `bsMain.List` and setting `IsSelected` through reflection. That keeps the helper free of any row type. Ticking grid cells instead would depend on the column existing and on edits being committed, which is more fragile in a headless test. A row type with no `IsSelected` property makes `GetProperty` return null and the call throws. That is a loud failure, which is fine. An empty list just ticks nothing. The tests should still pin down the status each step produces and the exact messages shown.